With key-only loading turned on, DungeonTreasureDescMgr can hand out half-filled DungeonTreasureDesc rows. A text load keeps only the keys, yet those rows are probably never filled in later. ItemTable also caches rows that are still waiting for a lazy read, so callers who walk the whole table see default fields. Key-only mode should apply only to binary loads. Text loads should produce complete rows, and ItemTable should always show complete rows, whichever way the table was loaded.

Right now the text loader passes m_readKeyOnly into ReadItem. In key-only mode it keeps only the key, stores m_tf.CurrentLine in Line and leaves ReadAlready false. That is the same marking the binary path uses so that GetConfig can re-read the full row later. For text I doubt that re-read works: the loader walks the text once, reading columns by name, and the line number probably has no reliable way back to the row. Separately, the ItemTable getter copies kv.Value.Item straight into m_ItemDescTable. Any row still pending a lazy read gets cached with only its key set.

I will make the text path always call ReadItem with false and always set ReadAlready to true. The Line assignment stays behind the m_readKeyOnly check, where it does no harm. I am not trying to add a real lazy re-read for text files, because that would need a way to seek back into text content. Text tables are probably small enough that reading them in full is acceptable. For ItemTable, I will call GetConfig(kv.Key) before adding each entry, so pending binary rows are completed before they are cached. This is a one-time cost on the first access after a load, and it reuses the existing lazy-read logic. The doc comments need updating to match. The same fix applies to the sibling managers, such as MineDescMgr, RandNameDescMgr and BossChapterMgr.

Tests should cover three cases. First, a text load in key-only mode gives full field values from GetConfig and from ItemTable. Second, a binary key-only load still defers field reads until access. Third, ItemTable after a binary key-only load contains fully read rows.